The booking details view model still checks the trip type against the old names, departure and arrival. The trip models now use D2G and G2D, as the map-marker and arrival/departure code elsewhere already do. Because of this, the booking details screen no longer matches the model's trip types. It should work with the renamed values and still show the correct pickup address, drop-off address and time for each direction of trip.

Right now the view model works out three values from the trip type. When the trip is departure-type, Arrival is the trip's ArrivalAddress. Otherwise Arrival is the StopAddressDetails of the stop whose BookingId matches this booking. Departure follows the same pattern: it is the trip's DepartureAddress for an arrival-type trip and the booking's own stop otherwise. Date is the booking stop's AssumedArrivalTime for a departure-type trip, and otherwise the AssumedArrivalTime of the first stop that has no BookingId. The trip type enum has been renamed. The other view models now compare against TripType.D2G where they used Outbound, and TripType.G2D where they used Inbound. So these comparisons refer to members that are gone.

I plan to keep the logic exactly as it is and only swap the names: departure becomes D2G and arrival becomes G2D. That matches the mapping the sibling code uses, where D2G takes the place of the outbound direction in the stop-number offset. Rewriting the selection as a switch would make the change bigger and add no benefit.

One side effect needs checking. TripType is also filled from tripDetails.TripType.ToString(), so any label bound to it will now read "D2G" or "G2D". That binding probably needs a look.

A test should build one trip of each type. For a D2G trip it should check that Arrival is ArrivalAddress, Departure is the booking's stop, and Date is that stop's time. For a G2D trip it should check that Departure is DepartureAddress, Arrival is the booking's stop, and Date comes from the first stop with no BookingId.